A Move or Rotate flow step given a duration of zero does not land the object on its target. It should jump straight to the target position or rotation and let the flow continue. This matters for instant camera setup at scene start.

The move and rotate steps each advance `executionData._movementProgress` every step and clamp it to 1.0 when it goes past 1.0, so that the last step lands exactly on the target. With a zero duration, the first step multiplies no elapsed time by an infinite rate, which gives NaN. The guard `> 1.0f` is false for NaN, so NaN goes into the easing and the interpolation instead of 1. The object then probably ends up with a NaN position or rotation rather than the target.

I prefer widening the existing clamp in both step implementations to also catch `float.IsNaN` over special-casing zero duration elsewhere. That keeps a single place that snaps progress to 1 and covers NaN from any source. The test should trigger a move and a rotate with `0.ms()` on the same object, chained with `.And(...)` and then a Then/Execute. It should check that the flow finishes, that the position equals the target exactly, and that the rotation is within a small angle of the target.